The scene setup that builds the GameManager assigns characterAIs twice in tutorial mode. It first sets the list from all fighters, then overwrites it with a fixed four-entry list. This reads as a bug and hides intent. Each mode should get its roster in a single clear assignment, and behaviour must stay the same.

Right now characterAIs is always built from Fighters.ConvertAll(f => f.aiGO). Then, if tutorial is set, a conditional line replaces it with Fighters[0].aiGO, Fighters[1].aiGO, Fighters[0].aiGO, Fighters[1].aiGO. The end result is correct, but the first list is wasted in tutorial mode. Someone reading only the first line would also misjudge what the tutorial gets. I want a single assignment that branches on tutorial, the same way the next line already picks humans with a ternary.

A ternary keeps it to one expression and matches that style. An if/else block would work too but adds noise for two short values. The behaviour has to stay the same. In tutorial mode the array still holds four entries drawn from the first two fighters, so Fighters still needs at least two entries. Otherwise every fighter's aiGO goes in, in order. The test helper cleanup elsewhere is unrelated tidying. Existing fight tests probably already cover this setup, though a tutorial-mode check on the characterAIs length and order would guard the branch.